The number of worlds is written as a literal 7 in many places: the server response parser, the upload, scene registration, world buttons, title sprites and the stage-select panel. Adding or removing a world means hunting down each one, and any spot that gets missed falls out of step. All of them should follow one shared world count. The connect callback should also pass the saved user id straight through, without an extra wrapper conversion.

Right now the response handler loops i from 1 to 7 inclusive. For each i it reads jsonList["world{i}"] and checks it against the 18-digit binary regex. The upload side in TasteServerAPI builds the same keys with its own literal 7, and the scenes, the world buttons, the world title sprites and StageSelectDialog's last-world check each hard-code 7 too. I'll swap every one of these for a single Taste.WorldCount so the download parser and the upload always agree on how many keys exist. The comment saying "Always yields seven entries" still names a fixed number and needs a look. If the count ever grows past what the server sends, the jsonList lookup for a missing key would probably break, so the server has to match.

Separately, the OnConnect path copies SaveDataManager.user_id into an ObscuredString and then casts it back to string. That round trip does nothing, and it is the only reason this file has that using directive. I'll pass user_id directly and drop the import, which presumably still compiles if user_id already converts to string. A test should check that parsing reads exactly the configured number of worlds, and that OnConnect receives an unchanged id with false.